Constructing a Broadband16To10KHzStimulusDouble with a subset of frequencies can throw IndexOutOfRangeException. This happens when a chosen frequency's integer value is not below the number of frequencies supplied. Any subset of the defined frequencies should work, so callers can build stimuli for only the bands they need.

Right now the constructor stores the supplied indices, falling back to Enumerator<Broadband16To10KHz>.Values when given null. It then sizes Data by this.Indices.Count(). Elsewhere each index is cast to int and used to address a slot in Data, so the array must cover the largest enum value, not just the number of entries. Take a single high frequency: Data gets length one, and that frequency's slot lies past the end. The existing comment even admits the constraint instead of removing it.

I'll size Data by Enumerator<Broadband16To10KHz>.Length instead, so there is one slot per defined frequency whatever subset is passed. I could size by the maximum supplied index plus one, but that ties array shape to the input and breaks again if indexing assumptions shift. I'm assuming Length matches the enum's contiguous zero-based values; that still needs a look. Unused slots simply stay zero. A test should construct with just the highest frequency, and with a non-contiguous subset, and confirm no exception and correct value placement.